Log items with no flags currently show up as a bare 0, because the flags enum has no named zero. Log item statuses also can't express "played" or "unknown external file", and there's no way to say "removed" or "break" without using the existing names. Give these states proper names so code and displays read clearly.

LogItemFlagsEnum is a Flags enum whose lowest named value is NotDroppable = 1, so an item with no bits set has no name and formats as 0. Adding None = 0 fixes that, and it follows the usual rule that a Flags enum should name its zero. LogItemStatusEnum stops at PendingMedia = 32. Played and UnknownExternalFile go on the next free bits, 64 and 128, so they can't collide with the existing values. For Removed I'm aliasing SoftDeleted rather than giving it a new value, because a removed item is a soft-deleted one and a separate value would split one state into two. Break likewise aliases [Stop] in LogItemChainTypeEnum, since a stop is a break in the chain. I'll update the flags summary comment to match.

Aliases have a catch: ToString on a shared value picks one of the names, and which one isn't guaranteed. Anything that persists or compares these by name probably still needs a look. Tests should check that a flags value of zero formats as None, that Removed equals SoftDeleted and Break equals [Stop], and that the new status values are distinct from the existing ones.